The trade ring level filter panel decides which popup to show by comparing the incoming type index against the item-type enum, yet it stores and reasons about its own level-filter type. The two enums are separate, so a caller passing a level-filter value can get the wrong popup, or the panel can hide when it shouldn't. The panel should interpret the index consistently as its own filter type, so each filter value opens the matching popup.

Right now OpenPnl takes an int and checks it against TradeRingItemType.None, DivineEquipItem, PetEquipItem and GemItem. Inside each branch, though, it assigns m_TypeIndex from TradeRingLevelFilterType: Type_None, DivineEquipItem, PetEquipItem and GemItem. The doc comment also says the index is a TradeRingItemType value. So the method mixes two enums. That only works if their numeric values happen to line up for these members, and I have no guarantee of that. The field being set is clearly the filter type, so the input should be read as that type too.

I'll switch every comparison to the TradeRingLevelFilterType member that each branch already assigns, and update the summary to say the index is a TradeRingLevelFilterType value, with Type_None hiding the whole panel. I considered the reverse: keep the item-type comparisons and map item types to filter types. But the panel's state lives entirely in the filter enum, so comparing against it directly removes the duplicate source of truth.

The body of each branch stays as it is. Every call to OpenPnl probably needs a look, to confirm it passes a filter-type value and not an item-type value. If a caller derives the index from a trade ring item type, it will need an explicit mapping at the call site. A test should pin down four cases. Opening with Type_None deactivates the game object. Each of DivineEquipItem, PetEquipItem and GemItem activates only its own popup and sets m_TypeIndex to match. In every case the level info popup starts hidden.